The scene that the battle tests build is missing two pieces that the game now relies on. There is no brace prompt under MainUI, meaning the panel that asks a shot ship whether to brace, with its two choices, two loading bars and a text. The GameManager also has no prefab for the icon that floats up from a ship given an order. Code paths that touch these hit null references in tests. The built scene should include both, with the brace panel hidden until it is asked.

The scene builder currently creates MainUI with its texts and three prompts (deploymentAsk, FirstPlayerUI, Waiting), which it deactivates so they only appear when asked. It then creates GameManager with a PhotonView, a coroutineHolder, the phase names and the next sprites. It builds no BraceUI hierarchy and never sets GameManager.damagePrefab. Any test that reaches the brace question, or an order that spawns the floating icon, probably fails on a missing object or a null prefab.

I'll build BraceUI under MainUI: Images on Brace, NoBrace and the two loading children (loading_back/loading and "loading_back (1)/loading_bis"), a Text on back_text/Text, and a braceLoader component on BraceUI itself. Then I'll add "BraceUI" to the list of prompts deactivated at start, so it matches how the other prompts behave. The exact child paths and names, including the odd "loading_back (1)", have to match what braceLoader and UIManager look up. I still need to check those lookups.

For the icon, I'll make a damageIcon object with an Image child and deactivate it so it behaves like a prefab kept out of the live scene. I'll assign it to m.damagePrefab inside the existing Add<GameManager> setup, so it is set before anything instantiates it. An active stray icon sitting at the origin could disturb tests that count objects. A test should confirm that BraceUI starts inactive and can be shown, and that giving an order produces an icon cloned from damagePrefab without errors.